Several cyclist tuning values are written as bare literals in more than one place. These include the force scale used to normalise the force reading, the minimum bike weight, maximum energy, the supplies refill amount and the energy per point. Anyone retuning them has to hunt down every copy, and a missed copy quietly desyncs behaviour. These values should each be defined once and referenced everywhere they are used.

In Cyclist, the normalised force property divides ForceVectorMagnitudeCache by 800f, and the result is not clamped. The bike weight setup starts from 6.75f and adds 3.75f times the aerodynamics ratio against MaximumAerodynamicsEffect. Related files repeat the same kind of numbers: 10000f for maximum energy in the tutorial refills, strategy inputs and condition handler, plus 3500f for supplies and 1000f per energy point. I'll route these through shared Globals constants, CYCLIST_MAX_FORCE and MIN_BIKE_WEIGHT here and the energy ones elsewhere. A single definition is the point, and Globals already exists as a central place.

The values must stay identical so behaviour doesn't shift. Force over 800 still reads above 1, and half the maximum aerodynamics still gives 8.625. I'm leaving the 3.75f slope inline, since only the baseline is being named. In the condition handler, the clamp expression Min(Energy + 1000, 10000) stays literal for now, so that still needs a look to keep it consistent with the constant. A test should pin the force reading at 400 giving 0.5, bike weight at zero and at maximum effect, and energy percentages, to prove nothing moved.